A newly generated custom profile opens to an empty workbench. Its left tree has no top node and no field is visible, so the user has nothing to pick fields from. A custom profile should open showing the codeplug's groups, like group and SDS profiles do, so fields can be added to it. Those shown groups must stay display-only. Applying a custom profile to a codeplug must write only the fields actually added to it. A listed group must not overwrite every field it covers, such as a logo setting the user never added.

Today `GenProfile` computes the group ids only in the non-custom branch, where it calls `CopyGroups` and then `profile.SetGroups(ids)`. The custom branch only runs `CopyCodeplug(doc, profile, null)` and never sets groups. A fresh custom profile therefore carries an empty group list, which is probably why the workbench builds no tree for it. I'll compute `ids` once, before the branch: the given `groups`, or every key of `GetGroupQuery(...).GroupList` when null. Then I'll call `SetGroups(ids)` for every profile type after the branch. The custom profile still takes every value of the document and tracks no field.

This makes a custom profile's group list mix two kinds of entry: real group ids, and the full paths of fields the user added. A reopened profile could hold "389489" alongside the LipMaxAge path. Applying a custom profile probably goes through `CopyGroups` with its group list. If so, a plain group id would expand through `GetDestinationList4Group` and copy that group's whole destination set, clobbering fields the user never touched. Removing group ids from the custom profile's list would undo the point of showing them. So for `ProfileType.CustomProfile` I'll iterate only entries starting with "/", which I take to mark added field paths. Other profile types keep iterating everything `FilterCloneGroups` returns. I still need to confirm that every added-field entry really carries a leading slash, and that `FilterCloneGroups` passes such paths through.

Tests should pin down two things. Opening a fresh custom profile built from a new 7500/7301 document should give a non-null `LeftView.TopNode` and a visible LipMaxAge field. A saved custom profile whose list holds a group id plus LipMaxAge should copy onto a codeplug so that LipMaxAge takes the profile's value. ForceLogo should keep the target's own value.